Exporting a sheet to KML has several problems. If the row after a point has empty (null) coordinate cells, the distance calculation crashes instead of skipping the distance. In grouped mode, every row with an icon scale value opens a message box, so a large sheet produces a flood of dialogs. Icon references are inconsistent: some become "files\…", some keep a full local path, and sheet-supplied or highlight icons are left out of the packaged files. The result is broken icons in the output. Every icon should be referenced by file name and packaged with the output.

There are two distance calculations that look ahead to the next grid row: the one inside the `h` loop and the one under `checkBox5DMS.Checked` in the `i` loop. Both guard with `h < dataGridView1.RowCount - 1` (or the `i` equivalent) and then call `.Value.ToString().Trim()` on the next row's `LongitudeColumn` and `LatitudeColumn` cells. A cell that was never filled has a null `Value`, and calling `ToString()` on it throws. The existing comment already says the next cell is not checked for null. My fix is to test both `Value`s for null before the string test, so a null counts the same as blank and the row just gets no distance. I considered a helper, but two call sites don't justify one, and an inline check keeps the behaviour easy to see next to the string test.

In the `NormalIconScal` branch, `MessageBox.Show` is called with the raw cell text for every row that has one. It has no effect on the output and only blocks the user, so I'm deleting the call. The proportional-scaling logic under `checkBox6` and the plain use of the value stay as they are.

The main issue is the icon hrefs. For the normal icon, the "无" branch and the final else write `"files\\" + Path.GetFileName(...)` from the picture box's `BackgroundImage.Tag`. The sheet branch writes the full cell text and never adds it to `pics`. For the highlight icon, all three branches write the full path from `HiglightIcon.BackgroundImage.Tag` or the sheet cell, and none add to `pics`. The comment says other branches use the bare file name, and `pics` seems to be the list of files gathered for packaging. So the `files\` prefix and the full paths probably don't resolve once the output leaves the machine, and icons that never reach `pics` aren't shipped at all. I'm making every branch follow one pattern: the href is `Path.GetFileName` of the source, and the full source string is added to `pics` if `pics.Contains` doesn't already find it. I could instead keep the `files\` prefix everywhere. But that would push every other branch onto the odd pattern, and the comment names the bare file name as the convention.

Edge cases. A sheet cell may already hold a bare file name or a relative path. `GetFileName` still gives a sensible href, but that string goes into `pics`, and whether the packaging code can find it relative to the working directory needs a look. Two different folders holding an icon with the same file name will now produce identical hrefs, and the packaged copies could collide. That risk existed before for the normal form icons, but it is new for sheet and highlight icons. `pics.Contains` is an exact string comparison, so the same file written two ways gets added twice. That is probably harmless, but worth knowing. Cell text with characters that aren't valid in a path could make `Path.GetFileName` throw.

I should check how `pics` is consumed elsewhere in the file, in particular whether it copies files into a `files` folder that some href still expects. If it does, the hrefs and the copy destination have to agree, and this change assumes a flat layout. I also need to confirm that no other icon branch still emits the `files\` prefix.

For tests: a sheet whose row after a point has null longitude or latitude cells should export without an exception and with no distance text for that leg. A grouped export with a scale column should open no dialogs. Normal and highlight icons from the form, from the sheet, and from the "无" setting should all produce bare-file-name hrefs, with each source path appearing exactly once in `pics`.